When the filter is switched on, the filter type resets to the first entry, but the style combo box keeps showing the old selection, so the screen and the active filter disagree. Separately, the date dialogs opened from the date buttons are never released and leak with every use.

In the branch where useIt is true, the code sets currFilterType to UIUtils.FilterTypes[0], creates a new FilterData, calls InitByFilterData and then raises ValueChanged(ACT_FILTERTYPE). Nothing moves comboBoxStyle, so it can still show an older type. I will set comboBoxStyle.SelectedIndex to 0 so it matches FilterTypes[0]. That assignment probably fires the combo's change handler, which would run the type-change path a second time, in the middle of the reset. So I set uiUpdateInProgress around it, assuming that handler checks the flag. That check still needs a look. I prefer this to removing the explicit reset, because the explicit path keeps the order of fltrData, InitByFilterData and ValueChanged fixed.

Both date-button handlers create dtDlg and read its values, but they never dispose of it. I will call dtDlg.Dispose() once the result is handled, whether the values were valid or not. A using block would also work, but an explicit call at the end fits the existing style. A test should check that enabling the filter leaves comboBoxStyle at index 0 and raises ACT_FILTERTYPE only once.